The editor view models still refer to the API model types (the edit-type enum and the tagging template types) by their old `Model.Api` namespaces. Those types are now consumed from the LanvaLix library, so these references no longer build. The panes, the default-view persistence and the tagging template main view model need to point at the new location. Behaviour must not change: custom and team edits must keep their view ordering, permissions, hotkeys and persistence keys. The tag-column helpers should also be callable as extension methods on a tag sequence.

The dynamic pane view model branches on the edit type in many places. It uses it to build the context menu, to decide read-only state, to choose the preferred view type, to order and enable views, to assign F-key hotkeys, to check for live captures, to work out which commands may run, and to record the recently opened item. Each of these spells out `Model.Api.Editor.EditType` in full. The enum now lives under `LanvaLix.Editor`, so every one of these comparisons has to be retargeted. The tagging template main view model has the same problem with `Model.Api.Config.TaggingTemplate` and `TaggingTemplateRef`, which move to `LanvaLix.Config`.

The fully qualified form is there for a reason, and I want to keep it. The pane exposes its own `EditType` property, and the context menu code compares that property directly (`EditType == ...Team`, and `EditType.Value` in the recently-open item). Writing just `EditType.Custom` inside this class invites confusion between the property and the enum type. Two other options are tempting: dropping the qualifier and relying on the using directive, or adding a using alias. I'd rather swap the prefix one for one so each expression keeps its exact meaning and the change stays mechanical. The file that imports the namespaces does need its usings changed from `Model.Api` and `Model.Api.Editor` to `LanvaLix` and `LanvaLix.Editor`.

Every member name these files use has to exist on the new enum, and the list is longer than it looks. The pane uses `Custom` and `Team`. `IsAllowedToPersist` in `DefaultViewTypeRepository` also switches on `Playlist`, `AutomaticPlaylist`, `Document`, `Transient` and `AssetClipEdit`. I still need to confirm that the LanvaLix enum declares all of them under the same names. The nullable form, `EditType?`, appears in `GetPreferredViewTypeForEditType` and `IsAllowedToPersist`, and the null branch must still fall through to the default. Persistence keys are built from the strings "CustomEdit" and "SourceEdit", not from enum values, so stored settings are probably unaffected even if the underlying numbers differ. Anything that serialises the enum numerically elsewhere still needs a look.

The switch expression that sets `IsEnabled` maps `Custom` to `CustomEditTimeline`, maps `Team` to `TeamSourceEditTimeline`, and defaults to true. The `is Custom or Team` pattern gates the Media view. Both only keep working if the new members are constants of the same enum type, which they should be once the qualifier is swapped consistently. Mixing old and new types anywhere would produce compile errors rather than silent mismatches, which is a useful safety net.

I'm also adding `this` to `GetUserTagsColumnTags` and `GetTagsForCategoryColumn` in the extensions class. Call sites probably invoke them in extension style on a tag sequence, which a static-only signature doesn't allow. Static-style calls keep compiling either way.

Tests should pin down that behaviour is unchanged. Custom edits should prefer Playlist, and other types should prefer Timeline. The view order for a custom edit should be Playlist, Sequencer, Timeline, Matrix, Media, and for a team edit Timeline, Playlist, Matrix, Media. `AssignFKey` should return `ActionKeys.None` for non-custom or non-editable edits. `IsAllowedToPersist` should allow only Playlist, Timeline and Sequencer for custom edits, and return false for Document, Transient, AssetClipEdit and null. The persistence key should be "CustomEdit" only for custom edits. The recently opened item should be typed CustomEdit or TeamEdit correctly.